Two run-breaking bugs need fixing. If a player picks up a bike while already riding one, they stay at double speed after the power-up ends instead of returning to their normal top speed. Separately, starting a run with the "Start 2 Heroes" item when only one hero is unlocked throws an error instead of starting with two heroes. Both should behave sensibly, and no errors should be logged.

When power-up type 0 arrives, the player manager saves mainCharControl.hSpeedMax into saveMaxSpeed and then calls PowerupBikeOn. On a second bike taken while bikeOn is still true, the saved value is already the doubled speed. The earlier state is lost, so when the power-up ends, saveMaxSpeed probably puts back the doubled value. I will save only when bikeOn is false. I also need PowerupBikeOn to stop doubling again when bikeOn is already set, or a second bike would quadruple the speed. A test should show that after two pickups the speed is max*2 while riding and max once the power-up is off. The shooting-drone comment says nothing resets powerUpTime. I want to check whether the bike, drone, plane and horsey On methods set their own durations, and reword the comment to match.

In the costume picker, candidates holds the unlocked costumes that are not in use or excluded. With one hero unlocked and a second player requested, that list is empty, so indexing candidates[index] throws. I will mirror PickRandomCostume's fallback: when count is zero or less, create the player from allCostumes[0] and return 0. The test should start a run with "Start 2 Heroes" equipped and one hero unlocked, then expect two players and no logged errors.